When the site test fixture loads its testdata*.sql files, psql runs as the postgres user via su and is handed each file's path. If the test output directory or checkout is not readable by postgres, which is common under a user's home directory, loading fails and the whole suite is unusable. The test data should load no matter where the suite lives or what permissions its files have.

Today SiteFixture runs, for each testdata*.sql file in sorted order, su postgres -c "psql ... -c 'SET ROLE ...' -f <path>". The file is opened by the postgres process, so it depends on postgres being able to traverse and read the path. It also splices a raw path into a quoted command string, so a path with spaces or quotes would break too. Loosening permissions or copying files to a temp dir readable by postgres would only move the problem around. The cleaner route is for the test process, which can certainly read its own files, to read each file and feed the SQL over standard input, with psql told to read its script from stdin via "-f -". The session stays the same, so SET ROLE still runs first and ON_ERROR_STOP still applies.

To do that, Shell needs an optional input string. When it is given, I turn on RedirectStandardInput, write the text, and close stdin so psql sees end of input. Only then do I read stdout and stderr. Other callers, such as the query helper, pass nothing and keep their current behaviour. This relies on su passing stdin through to its child, which it normally does. Writing all of the input before draining output could stall if psql printed a lot, but -q keeps the output small. A test should show that the fixture seeds the database even when the test directory is unreadable by postgres.